Calling DefaultBuffer on a CrmSearch whose Fields array is empty throws a DivideByZeroException. An empty field list should be treated like a missing one, falling back to the default buffer so the search still runs.

Right now DefaultBuffer divides 100000 by the nullable length of Fields and falls back to 1000 only when that result is null, which happens when Fields is null. An empty array yields a length of 0, so the division runs and throws. The existing test even asserts that DivideByZeroException, so the behaviour was known but never wanted. I make the division conditional on there being at least one field, and use 1000 otherwise. The floor that follows then raises 1000 to 25000, so null and empty end up the same.

Wrapping the call in a try/catch would also stop the throw, but a plain length check is clearer and cheaper. It also keeps the null path unchanged. The comment needs updating to describe the new rule. The test should stop expecting the exception and instead assert that an empty Fields array gives a Buffer of 25000.